Several controls and handlers on the main form of MinLMExplorer have garbled names: TTTtextBox, CalculateBbutton, ResultsGgroupBox, and a click handler named ToggleCalculatedGraph that shares its name with the method it calls. These names make the form code and its UI tests hard to read. They should have clear names that match what each control shows or does, with no change in behaviour.

The form currently writes the fit's completion code into a textbox called TTTtextBox. It fills it with result.RetCode in DisplayResults and clears it when Draw runs without a fit. The Calculate button's handler is CalculateBbutton_Click, which only calls RecalculateWithInitCoeffs. The calculated-graph toggle handler is named ToggleCalculatedGraph, the same as the parameterless method it calls, so the two are told apart only by overload. None of these names say anything useful, so I'm renaming them to RetCodeTextBox, CalculateButton_Click and ToggleCalculatedGraph_Click. The results group box becomes ResultsGroupBox.

Because this is pure renaming, every place that refers to the old names has to change together. The designer file declares the fields, adds them to the group box, and probably wires the Click events by handler name, so it must pick up the new handler names or it won't compile. The UI tests look controls up by string name through Find, so "TTTtextBox" and "CalculateBbutton" have to become the new names there too. Those lookups fail at run time, not compile time. The existing tests already check the return code, the empty code after Draw, and the Calculate round trip, so after the update they confirm nothing changed.